When the ult goes off in a boss room and the boss's collider sits on the boss object itself, the ult's waves kill the boss outright. The boss should survive the ult and only take its damage; every other enemy should still die as it does now.

In the ult's collision handling, the code looks up the current room's `bossObj`. It sends OnDeath to a parent `enemy` only when that enemy is not the boss and is not the collided object. It then sends OnDeath to `col.gameObject` with no check at all. So when the boss's collider is on the boss's own object, the first guard skips it, but the unconditional send still kills it. The boss exception only covers a boss whose collider is on a child.

The smallest fix is to put the same boss check around the direct OnDeath send. I keep OnBreak and OnExplode going to the collided object as before, because the boss's share of the ult is probably handled through those or through a separate damage path, which I should confirm. Ordinary enemies with their collider on themselves still get exactly one OnDeath. A test should wake a walker boss with 300 hit points, fire the ult until it deactivates, and check that the walker ends with 200 health instead of dying.